Keyboard shortcuts for clean and rescan ignore the buttons' real state. They check only whether a clean is running, so a key can start an action that the matching button has switched off for another reason. The keys should do only what the buttons allow. Also, typing in a location's search box should filter that location's files without starting a disk-wide search.

The OpenClean key returns early only when a location is open or `_cleaning` is set, and Rescan only when `_cleaning` is set. The buttons can be disabled for other reasons as well, so the two paths drift apart. I want one source of truth. Rather than add more flags to the key handler, I'll gate each key on `CleanButton.IsEnabled` and `RescanButton.IsEnabled`. That way, whatever logic enables the buttons also governs the keys. The location check stays for OpenClean. I still need to confirm that the buttons are disabled during a clean, so the old `_cleaning` guard isn't lost.

In `Search_TextChanged`, a location currently re-renders its files and then falls through to `RestartDiskSearchTimer`. A disk search makes no sense while the view is scoped to a location, so I'll return early there and restart the timer only for the whole-disk query, then fix the doc comment to match. A test would check that the keys are no-ops when the buttons are disabled, and that typing inside a location never arms the disk search timer.